The display precision levels are named One, Two and Three. These names read like a count of digits, but that is not always what they produce. Give them names that describe a coarse, medium or fine level of detail, and keep the formatted output exactly as it is now.

In DisplayFormatter the precision switch branches on DisplayPrecisions.One, Two and Three. Each branch uses a scientific format ("E2" for Two, "E3" for Three) when AbsValueGreaterAsMax holds. Otherwise it picks a fixed format by magnitude, such as "F1" or "F0" depending on whether the value is below 10 or 100. So "One" does not mean one digit. Calling the levels Low, Medium and High states the intent without promising a digit count. I am choosing to rename the levels rather than redefine what they do, because the format rules are already tuned per case and should not move.

The enum member names change, so every case label and every caller has to follow. The statistics messages, for example, pass Two for variation and process values and One for the needed LSL/USL limits. Other callers probably exist and still need a search. If any member values are stored or serialized, their numeric order has to stay the same. A test should check that the formatted strings for Low, Medium and High are identical to those of the old One, Two and Three, both near and beyond maxValue.